The tutorial panel registration in GameScenes is public, so any code can call it directly, even though only the scene setup itself should build this panel. I want it reachable only from inside GameScenes. The file header also over-describes the panel's contents and should just say what the panel is for.

Today `TutorialPrefab` is a public static method on the partial class `GameScenes`. It builds a "Panel_Tutorial" GameObject and leaves it inactive. Because it is public, callers outside the scene-building code could invoke it and register the panel twice or at the wrong time. Making it private (dropping the modifier, so the C# default applies) keeps it usable from the other parts of the partial class, which are probably where the registration is driven from. I prefer this to leaving it public with a comment, because the compiler then enforces the rule. The header comment currently lists the popup, next button, skip button and arrows, and names a prefab path. I'm shortening it to the panel's purpose and the scenes that add it, and the summary on the method already documents the arrow ordering.

What else has to change: I still need to search for any callers outside `GameScenes` and move them to its entry point. The build itself pins this down, since any outside caller would stop compiling. A test only needs to confirm the panel still registers through the normal scene setup.